Several problems with character handling need fixing. The "Character_Drop" analytics event is wrong: each drop also reports the type and name pairs from every earlier drop. A drop is sometimes categorised from a hit that the seat logic rejects, such as layer 8 or another character. Items removed from a character do not settle: instead of easing to a spot just below and beside where they started, they keep drifting, and they lose their depth. Picking up a character that is still falling should stop the fall. Each event should describe only its own drop, and dropped items should land in a predictable place.

The flurrys list in the drop handler gathers key/value pairs for "Character_Drop", but nothing empties it, so every logged event carries all earlier drops' pairs too. I'll clear it just before adding "Character_Name", which keeps the even key-then-value length. In the raycast loop, GetCategories runs on every hit before the filter that skips layer 8 and "character" tags, so a rejected hit can set type, direction or occupancy that a later hit then reads. I'll drop that unconditional call. I still need to check that hits which pass the filter get their categories read in that branch, so accepted seats are not left uncategorised.

droptofeet lerps from the starting pos toward a target built from the item's current position each step, so the target moves every frame and the item keeps sliding. It also uses Vector2, so writing transform.position resets z, which probably hurts depth ordering. I'll fix the target from pos, offset by randval and down by 0.6, keep pos.z, and do the work in Vector3. Then x from 0 to 1 in 0.1 steps traces one bounded path, and I'll trim the doc comment that describes the drift.

On pointer down, inside the pointID == -999 guard, I'll set isFall to false. A press that grabs a falling character should probably end the fall instead of fighting the drag. Putting it inside the guard means a second finger on an item already held does not touch it. The same reset belongs in DragDrop, DragDropFood, ISO_Clothes, DragDropClothes and ISO_Food, and the clear in DragDrop. Their previouspos fields become Vector3 so the depth handling matches there as well.

Tests should cover these points:
- Two drops in a row each log only their own name and type pairs.
- A ray that hits a layer-8 object or a character before a seat does not carry the first hit's categories onto the seat.
- droptofeet ends about 0.6 below its start, within ±0.3 sideways, with z unchanged.
- Pressing a falling character clears isFall.